When several tasks are selected at once, the multiple-selection view is built from the task objects carried inside the selection event. Those objects can be stale or incomplete compared with what is stored, so the batch view may show outdated details for the selected tasks. The multi-select view should reflect the current stored state of every selected task. The file's using list also carries namespaces it no longer needs, and those should be dropped.

Right now HandleEvent for MultipleSelectedEvent runs on the UI thread. When taskList.Count is greater than 1, it passes multipleSelectedEvent.taskList straight to UpdateMultipleSelectedView. That list is whatever the sender packed into the event, so any edits made since it was built are probably not reflected. I only want the task ids from the event. I'll reload the rows through TaskDao.GetTasksInTaskIds and wrap each result in a new TaskViewModel. That gives the ObservableCollection<TaskViewModel> that UpdateMultipleSelectedView already expects, so its signature stays the same. Patching the existing view models in place would be the alternative, but it spreads the refresh logic around, and reloading by id is simpler. The DAO call is awaited, so the lambda given to Utils.RunOnUIThread becomes async. I still need to check how RunOnUIThread handles an async delegate. If it takes an Action, the lambda becomes async void, and any exception thrown after the await will not reach the caller.

Edge cases to keep in mind. The count check still uses the event list, so a task deleted in the meantime can leave fewer than two rows in the reloaded set. The order of the returned rows may not match the selection order. I'm adding System.Linq for Select/ToList and gartaVia.Component, and removing the usings this file no longer references. A test should confirm that selecting several tasks after an edit shows the stored values, and that a single selection still skips the multi-select view.